The HUD click helper in the match test base asks for a button name as well as the GameManager method it invokes. The name adds nothing: Recruit passes "Button_Hurler" for every soldier type, and names like "btn_IncreaseLoad" drift from the rest. Every call should name only the message the button sends, plus its optional argument, with test behaviour unchanged.

Right now Match.Click takes a button name, a method name and an optional argument, and branches on whether the argument is null. What it simulates is the button's message to the GameManager, so the method name is what counts. As far as I can tell the button string is never used for anything, but I'll confirm the body never reads it before dropping it. Keeping a parameter that does nothing invites mistakes. Recruit passes "Button_Hurler" whatever soldier type it recruits, and the upgrade test uses "btn_IncreaseLoad", so the name already disagrees with what the test really does.

I could make the button name real by finding the GameObject and firing its click event. That would not fit the hold-position tests, though: they send Button_HoldPosition_Down and Button_HoldPosition_Up separately, and UpgradeSoldier needs an integer argument. So Click(method, argument = null) is the smaller and more honest form, and I'll reword its comment to say it delivers the button's message. Every caller must change with it: Recruit in Match, the snowfort and snowman placement in BattleTests, and the hold-position, medic, sprint/overdrive and upgrade tests in MatchTests. A caller I miss would either fail to compile or, with two strings, pass the method name as the argument, so I'll check every call site. The existing assertions should keep passing unchanged.